Loading case groups for a scenario gives the wrong allocation options for aggregate-unit cases. The reader moves to the next result set at the moment it meets an aggregate-unit row, in the middle of reading the case rows, so the rest of the case rows and the options get mixed up or lost. Each aggregate-unit case should end up with exactly the allocation options that belong to its own scenario and case. Separately, the method that fetches case group properties with a caller-supplied connection swaps the shared connection in and out with no protection. An exception or a concurrent caller can leave the wrong connection in place, and both need fixing.

In ReadRows, the loop reads case rows and calls fillWorkStruct for each one. When a row's SumPlot is AggregateUnitSumPlot, it immediately calls NextResultSet on the same reader and pulls every row of that set into the current workStruct's AGUnitOptions. That assumes one options result set per aggregate-unit case, laid out in exactly that order. It also leaves the outer case-row loop running against a result set it has already moved past. Any case rows after the first aggregate-unit row are then skipped or read from the wrong set, and the options are attached by position, not by key.

My fix is to read all the case rows first. After that I walk every remaining result set with NextResultSet and build a CaseGroupAllocationStruc from each row. I attach each one to the entries in workList whose SumPlot is AggregateUnitSumPlot and whose CaseId and CorpScenarioId match the row's caseId and scenarioId. I considered keeping the positional approach and only fixing the loop nesting. It would still depend on the stored procedure returning one set per aggregate case in the same order, and matching on the ids the options rows already carry removes that dependency. A linear scan of workList for each option row is quadratic, but case lists per scenario should be small. A dictionary is probably not worth it. Option rows that match no aggregate case are simply dropped. If two entries share the same case and scenario ids, both get the option, which seems right. The isOn rule stays as it is: on when rsvCatSortNumber is above zero.

In the method that takes an ado argument, the code saves PhdAdoClass, swaps in the caller's connection, calls getByCaseId, and restores the saved one. If getByCaseId throws, the restore never runs. Two threads doing the swap at the same time can also restore each other's connection. I wrap the swap in lock (lockObj) and put the restore in a finally block. I still need to check that lockObj exists on this class and that nothing inside getByCaseId takes the same lock in a way that could deadlock.

Tests should cover a scenario with several cases where an aggregate-unit case comes before ordinary cases. All case rows must be read. Each aggregate case must get only the options whose ids match its own, and a non-aggregate case must get none. Another test should make getByCaseId throw and check that PhdAdoClass is back to its original value afterwards.